In the weapon menu, the element icon lit for each weapon is off by one from the weapon's element. Separately, the default random target can land on an already destroyed enemy unit. Both should follow the enemy and weapon data so the attack screen is accurate.

When a weapon is highlighted, the loop over atkElementIcons lights the icon whose index equals charWeapons[curSubOptionID].elementProperty. The element values are probably counted from 1, with 0 meaning no element, while the icon array starts at 0. So every weapon shows the neighbouring element. Comparing against elementProperty - 1 lines them up. A weapon with property 0 then lights no icon at all, which seems right. I prefer this to reordering the icon objects because it keeps the element data meaning the same everywhere else.

RandomTargetDef picks curTargetID from Random.Range(0, 4) and rerolls while damageLevel is at least 4. It reads playerControl.playerAttr.charUnits, but the ID indexes an enemy target, so it should read enemyControl.enemyAttr.enemyUnits. If all four enemy units were at that level, the recursion would never end. I still need to check whether the battle always ends before that can happen.

Tests should pin down the specific AtkElement icon that is active for each weapon, and that a destroyed enemy unit is never chosen as the default target.